The session listing has no thumbnail for a session, even though the host user's thumbnail URL is kept on the user. The host's current thumbnail should be copied into the published session info, so that listings can show a preview of each session.

The World method that fills session info copies host and engine details through Set calls: session id, machine id, username, universe id, app version and headless flag. The thumbnail is never among them, so info.ThumbnailUrl never gets the value held in the host's ThumbnailUrl sync field. I'll add one more Set in the same style, taking HostUser?.ThumbnailUrl.Value?.ToString(). Set probably writes only when the value differs, so later thumbnail changes are picked up the next time this runs, as the other fields are.

Null cases need care. If there is no host, the null-conditional gives null. If the host has no thumbnail yet, the Uri is null and ToString is skipped. Either way the string comes out null, and Set should then clear the field rather than leave an old URL. I still need to check that the info's ThumbnailUrl is a string. A test should check that a host's URL reaches the info, and that clearing it, or having no host, gives null.